In the ward list (FrmBDList) opened from FrmRenraTia, the 소계 row's 계 cell in sprList0 is not a proper total of its own row the way each ward row's 계 is. It should add up its row the same way, so the subtotal's grand total is trustworthy.

The existing test opens FrmRenraTia, finds the embedded FrmBDList and checks that sprList0 shows "명부병동" at row 2, column 2. It then drills into the day list from sprList1. Nothing checks the 계 column. The ward rows get their 계 by summing across the row, but the 소계 row probably takes a different path when its cells are filled. That would leave its 계 blank or built from something other than its own row.

I want the 소계 row's 계 to use the same row-sum rule as a ward row, rather than being pieced together from the ward 계 values. With one rule, the two cannot drift apart. The test fixture probably holds a single ward under the subtotal, so the simplest pin is that sprList0's text at (2,3) equals the text at (3,3). That fails if the subtotal's 계 is empty or computed differently. Before relying on those row indices, I should confirm how the fill routine lays out the subtotal row.